When the player crashes and the "failed" panel is up, pressing the device back button still opens the exit dialog on top of it. Back should do nothing while that panel is showing. It should work normally again once the player picks home or retry.

On a crash, the failure handler does several things. It turns the image off, disables pausebtn, instantiates pref_pnlfailed, stops the game and wires the home button to failed_menu. It never marks that a popup is on screen. The back-key handling probably decides whether to open the exit panel from stats.is_popup_showing, the shared flag the other popups seem to use. Since nothing raises it here, back falls through to the exit dialog. I could make the back handler look for "failedpnl(Clone)" directly, but reusing the shared flag keeps one source of truth. I still need to confirm the handler actually reads it.

So I set stats.is_popup_showing to true right where the failed panel is created. I clear it on both ways out: in failed_menu before the menu canvas comes back, and in the retry path alongside re-enabling pausebtn and destroying the panel. If either exit misses the reset, back stays dead for the rest of the session. A test should hit a hurdle, wait past the panel delay, press back and see no exitpnl. It should then click home, press back, and find exactly one.